When something enters the collector's trigger, the handler looks up the StarBox component on the same collider up to twice, once in the check and again for the call. This is redundant and wasteful. The handler should do a single lookup, and collection behaviour should stay exactly the same.

In OnTriggerEnter2D on Collector, the handler fetches the Block once and keeps it in a local. The StarBox branch is different: it calls other.GetComponent<StarBox>() in the else-if condition, then calls it again to pass the result to selectedLevelMap.OnStarBoxDestroyed. That is two component lookups for one collider in one frame. Besides the cost, it repeats itself. I'll fetch the StarBox once, next to the Block lookup, and use that local both for the null check and for the call. This matches how block is already handled. The Star check can stay inline, because its result is only tested against null and never passed on.

The one difference is that the StarBox lookup now runs even when a Block is found. That is a single cheap call, so I accept it. Nothing changes in the branch order, the EffectType choices or which map method gets called. There are no other call sites to touch. A test should drop a StarBox into the trigger and check that OnStarBoxDestroyed receives that same instance and that the effect is ExplodeFirework. It should also confirm that Block and Star colliders are handled as before.